The chest timer's saved start time does not survive a change of the device's culture. If a player saves under one locale, such as en-US, and then switches to another, such as en-GB, the stored date can be read back as a different day or fall back to now. The start time should read back exactly, whatever the culture.

Today CompleteChestsData writes StartTime with a plain ToString(), which uses the current culture's format. The constructor reads it back with the culture-sensitive overload of System.DateTime.TryParse. That only works while the culture stays the same. Under en-US, 5 February 2017 is written month-first. Once the device switches to en-GB, the same text parses day-first and gives 2 May. Text that cannot be parsed, such as a month above 12, falls to the UtcNow fallback, which silently resets the timer.

The fix is to pin both sides to CultureInfo.InvariantCulture: the ToString on write, and the TryParse overload with DateTimeStyles.None on read. Switching to a round-trip format like "o" would also work, but the invariant culture is the smaller change and keeps the same ToString and TryParse calls. Values already saved in another culture's format may parse wrong or fall back to now, which is the existing fallback. ChestsController also writes a "start" string with DateTime.UtcNow.ToString(), so it needs the same invariant culture. A test should write under en-US, switch to en-GB, and assert the exact DateTime comes back, then restore the original culture.